Two tongue bugs need fixing. When the tongue pulls back to eat, the pull-back does not progress properly. The "longshot" event also fires on the wrong distance: it should fire when a hit is far from the thing that was hit, not from the tongue root.

In returnToEat the loop condition calls targetTillMid(action).MoveNext() on every pass. Each call builds a fresh enumerator, so every iteration runs only the first step of the inner coroutine and never gets further. If that first step yields, the loop spins for as long as the action runs. I'll create the enumerator once, keep it in a local, and step that same instance each frame. Then the pull-back advances and the loop ends when the inner coroutine finishes. Wrapping it in StartCoroutine is the other option, but it would run the pull-back outside this action, and the comment says it should stay inside.

In the collision check, the longshot distance compares e.coordinates with root.x and root.z. Those are the tongue root's components, probably not in the same space as the 2D coordinates. I'll measure against d.coordinates and keep the same threshold of 60. It still needs a look that d.coordinates is a Vector2 in the same space as e.coordinates. A test should check that returnToEat finishes after the inner steps run out, and that longshot fires only when the hit is more than 60 units from d.